Tapping a like or comment notification in the event list does nothing, even though it concerns a specific track. Tapping a "friend accepted" notification does nothing either. Each should open the relevant place: the completed track for likes and comments, and the friend list for accepted requests.

Today ToEventUrl builds a route only in two cases. For NewTrack and NewWebTrack events whose payload is a TrackEventPayloadModel, it routes to CompletedTrackPage with webTrackId set to the payload's TrackId. For FriendAdded and FriendRequest, it routes to FriendListPage. Every other type returns null, so NewLike, NewComment and FriendAccept events lead nowhere. Likes and comments probably carry a TrackEventPayloadModel naming the track, so the cleanest fix is to widen the existing type check on the track branch rather than add separate switch arms. FriendAccept belongs with the other friend types in the switch.

The payload-type check remains a guard. A like or comment without a track payload falls to the switch and still gets null, which is better than a broken route. I should confirm the backend sends a TrackEventPayloadModel for likes and comments. A test should sign in, trigger each kind of event, tap it, and assert that the current page is the completed track or the friend list.